The battle code reads several tuning values ("monster_death_delay", "tutorial_exp_reward", "boss_timer") straight from the game tuning lookup and uses them as plain numbers. The lookup no longer gives back a value the compiler will convert on its own, so the battle flow does not build. I want each value read as the numeric type its caller needs, with the behaviour unchanged: the same death delays scaled by the time multiplier, the tutorial experience reward, and the boss timer plus its bonus.

In this class, the three defeat/victory coroutines pass GameDataManager.GetGameTuning().Get("monster_death_delay") / timeMultiplier straight into WaitForSeconds. HandleBossDefeat assigns Get("tutorial_exp_reward") to the double exp when player.level is 0. AdvanceToBossLevel adds Get("boss_timer") to BonusManager.GetBossTimerIncreaseBonus() and stores the sum in bossTimer. All of these rely on Get's result converting implicitly to float or double. The lookup's return type has probably changed to something that only converts explicitly, so these lines stop compiling.

I could give the tuning class typed accessors or force Get to return double. Either way the lookup's shape changes for every caller in the project. An explicit cast at each use is smaller, and it states the intended type where the value is used. I cast to float in the coroutines, since WaitForSeconds takes seconds as a float, and to double for exp and bossTimer. The cast has to wrap the Get call itself, not the whole expression, so the division by timeMultiplier and the addition of the bonus work on a real number and not on the tuning value. I still need to check that timeMultiplier is a float, so the quotient stays a float.

Other places that call Get probably need the same treatment, and I'll search the project for them. A test should check three things. At level 0, the experience given on boss defeat equals the tutorial_exp_reward tuning value; at other levels it comes from Formulas.GetMonsterExp. After AdvanceToBossLevel, bossTimer equals boss_timer plus the bonus. The death-delay wait is the tuning value divided by timeMultiplier.